The player vehicle's input handling indexes its `inputs` and `inputTimers` arrays with bare numbers 0 to 3. A reader has to guess that slot 0 means accelerate, 1 brake, 2 turn left and 3 turn right. The arrays are also sized with a hard-coded 4, which will silently fall out of step if a control is ever added. I want these accesses to read by the name of the control, and the array sizes to follow the set of controls automatically. Driving behaviour must stay exactly as it is: same steering ramp, same release handling.

In its update path, `PlayerVehicle` reads `inputs[0]` through `inputs[3]`. A value of 1 means held and calls `accelerate`, `braking`, `turnLeft` or `turnRight`. A value of 2 means just released: it calls `straightMove` or `motorbraking` and resets the slot to 0. For steering, `inputTimers[2]` and `inputTimers[3]` count how long the button has been held. The force is 0.5 while the timer is at or below 0.1 seconds and 1.0 after that. Both arrays are allocated with `new int[4]` and `new float[4]`. None of this is wrong at runtime. The problem is that the meaning of each index lives only in the reader's head, and the size 4 is an independent fact that nothing ties to the controls.

The project already has an `eInputs` enum with `Accelerate`, `Brake`, `TurnLeft`, `TurnRight` and a `Max` entry, and I will use that rather than add private constants in this class. Whatever writes into `inputs` probably thinks in those same names, so sharing one definition keeps both sides in agreement. Sizing the arrays with `(int)eInputs.Max` means that adding a control to the enum grows the arrays with it.

The risk is purely in the mapping. Every numeric index has to become the enum member whose underlying value equals it today. That means `Accelerate` must be 0, `Brake` 1, `TurnLeft` 2 and `TurnRight` 3, and `Max` should come out as 4. I need to check the enum's declaration order and confirm that no member has an explicit value that breaks this, before I trust the casts. If the order differed, steering and braking would silently swap. I also want every site converted, both the held checks and the release checks. The comments that talk about the steering ramp stay accurate. I'll skip the `inputTimers` slots for accelerate and brake, which nothing reads; growing the array doesn't change that.

Nothing outside this class needs editing, because the public `inputs` field keeps its type and, as long as `Max` is 4, its length. A useful test sets each slot to 1 and then 2, and asserts that the matching vehicle method fires and the slot resets to 0. It should also assert that the steering force is 0.5 at or below 0.1 seconds of hold and 1.0 beyond. Finally, it should assert that `inputs.Length` equals `(int)eInputs.Max`.